The lobby room user list no longer compiles. The character data fields for waiting-room scale, rotation and shadow scale seem to have changed to a non-float numeric type, so code that combines them with Unity vectors and angles fails. The list should build again and place, rotate and scale the character model and its shadow exactly as before.

When the room user list spawns a character, it scales the model's localScale by itemCharacter.scale_GuiildWaiting. It adds itemCharacter.character_Rotate to the model's Y euler angle. It builds the shadow's localScale from itemCharacter.scale_Shadow for x and y and keeps the mount's z. Unity's Vector3 arithmetic and its constructor take floats. Those three fields are probably double now, after a change in the character data layer, and C# does not convert double to float implicitly. So these expressions stop compiling.

The smallest fix is an explicit (float) cast at each use. I could change the field types back in the data class, but other code may depend on the wider type. The values are small scale factors and degrees, so narrowing to float loses nothing that matters. Other places that read these fields probably need the same cast and still need a look. A test should check that the spawned model's scale, its Y rotation and the shadow's x/y scale equal the configured values.